The test scene for the command center hangs the characters' controller on the space root. The real scene keeps it on a "Characters" child, so tests probably do not catch behaviour that depends on where it sits in the hierarchy. The fixture should match the real layout.

Also, the dialog click-through helper quietly stops at "dialog complete" when no stop condition is given. That default is unclear and can end a test too early or at the wrong point. Every caller should have to say when clicking stops.

Today the fixture adds AllCharactersController straight onto the space GameObject. Later, when it wires the view, it finds the controller with _space.GetComponent. The real command center keeps the characters under their own child. Code that searches from a parent or toggles that child therefore sees a different shape in tests than in play. I want to build the controller on Child(space, "Characters"). The Child helper already makes the Lights and BrokenCC children, and I expect it to create the child when it is missing, but I need to confirm that.

Once the controller moves, the plain GetComponent lookup on _space stops finding it. I could keep a field that holds the instance from scene setup. But the wiring code only has _space to hand, so GetComponentInChildren<AllCharactersController>(true) is the smallest fix. The true argument matters because space itself is set active only when _whole holds. The child may be inactive in the non-whole case, and the lookup must still return the controller so Officers and allCharacterController get set.

ClickDialogThrough takes an optional _until. When it is left out, it falls back to Dialog.DialogIsComplete. I am making _until required and calling it on each step of the RunUntil loop, which keeps its 3000 limit. Any test that ends a dialog and keeps going then states its own stop condition, such as the next state it expects, instead of relying on the completion flag. Every call site that leaves the argument out will now fail to compile. I need to go through the test files and pass an explicit condition at each one, probably () => Dialog.DialogIsComplete where that was the intent. The BuildDialog comment names the helper wrongly as ClickDialog, so I am correcting it to ClickDialogThrough.

To pin this down, one test should check that Officers is not null and sits on a GameObject named "Characters" under the space root. The existing dialog tests should still pass once their stop conditions are explicit.